VSComboBox's pop-up location helpers (Get_LeftPopUp_Location and its right-button counterpart) rely on a shared position calculation that does not exist. Callers need a pop-up that opens at the clicked button, in screen coordinates, and stays fully inside the screen's working area rather than spilling off the edge.

Get_LeftPopUp_Location already calls f_Calculer_PopUp_Location with the form size and ButtonLeft_Rect, but nothing provides that function, so these helpers cannot work. Rather than duplicating the logic in each getter, I'm writing the one private function both delegate to. It converts the button rectangle to screen coordinates with RectangleToScreen and anchors the pop-up at its top-left corner. If the form would run past the working area's width or height, it is pulled back to WorkingArea.Width minus the form width (or Height minus the form height); otherwise it stays at the button's corner.

The comparison uses the working area's Width and Height, not its Right and Bottom, so it probably assumes the area starts at the origin. A working area on a second monitor, or one offset by a left or top taskbar, needs a look. There is also no clamp against going negative when the form is bigger than the area. The button rectangles come from the last paint, so before the first paint they are empty and the pop-up falls back to the control's own screen origin. A test should check both cases: a button in the middle of the screen opens at its corner, and one near the right or bottom edge is pulled back inside.